A serial settings string with spaces after the commas, such as "9600, 8, o, 2", is parsed with the wrong parity. Baud, data bits and stop bits come out right, but parity falls back to None instead of Odd. Parity should be read correctly whether or not the fields have spaces around them.

The parser splits the text on commas. It trims the baud, data bits and stop bits fields before passing them to int.Parse, but it only lowercases the parity field and then compares it to "e" or "o". With a space after the comma the field is " o", so neither comparison matches and the final else sets Parity.None. That is why the spaced form loses its parity while every other field survives.

The fix is to trim the parity field the same way the numeric fields are trimmed, before lowercasing. The existing comment about "E" and "e" both giving Even still holds. Anything that is still not "e" or "o" keeps falling through to None, as before. A theory case in the existing SerialSettingsParseFromBitProtocol test should feed "9600, 8, o, 2" and expect 9600, 8, Odd and Two, so the spaced input behaves exactly like "9600,8,o,2".